Bearing off in the backgammon game selects the wrong checkers for the dice value. Red's checkers near index 24 and Black's near index 0 get enabled, when it should be the other way round. Each player should be able to bear off only checkers in their own home board that the rolled pips can reach.

Right now, once PlayerCanBearOff("Red") is true, the Red branch enables any Red pawn not at index 42 whose MyPointIndex is at least 24 minus Ogen (Minimumwaarde). The Black branch enables Black pawns whose MyPointIndex is below Ogen (Maximumwaarde). These ranges are mirrored. Red's home board is probably at the low indices and Black's at the high end, so each side is being offered checkers from the opponent's end and not from its own home. The fix is to swap the two tests. Red should use MyPointIndex < Minimumwaarde. Black should use MyPointIndex > (24 - Maximumwaarde). The local variable names stay as they are, and I only touch the conditions.

The bounds need care. The Red test is strict, so with Ogen equal to 1 only index 0 qualifies. The Black test with Ogen 1 allows index 24 and up, which means 24 probably has to be a real board point on Black's side. The old Red test allowed 24 - Ogen itself, and the new Black test excludes it. I still need to confirm the board's index mapping and whether the move code that computes the destination treats these edges the same way. It is also worth checking whether the looser "higher die may bear off the farthest checker" rule is handled somewhere else. A test should roll each die value for each colour with every checker home and check which pawns get CanMove, especially at the boundary indices.